Hired helpers on the farm misbehave in a few ways. If I talk to ルナチャイルド a second time after she has agreed to clear rocks, she seems to take the job again and the mining count can double. She should say she has already taken it on, and her day's result should stay at ten tiles. A hired water helper also needs to water the farm even while I am in 商店街, so that crops sown earlier still ripen. Finally, the labels on the helper's result panel should match the figures beside them, so each total reads next to its heading.

The result panel for a helper draws its headings, such as 今日の成果, いままでの成果, 水やり, 収穫, 採掘, アイテム取得, 作業累計 and １日平均, with the short DrawUILabel call. That call takes no size, colour or pivot. The figures next to them are drawn at size 22, black, with a TopRight pivot. The current test for HelpWithoutAPlaceMinesTheFarm therefore expects a text order like "太陽の畑へ採掘に ０マス ０マス １０マス". In that order the headings do not line up with their numbers. I am going to give every heading the same size 22, black and TopLeft pivot, so each heading is read just before its value. Both the mining test and the watering test must then expect "今日の成果 １０マス" and "今日の成果 ３マス" followed by the job name, and the mining test should also check the "採掘 １０マス" row.

The mining test also only talks to ルナチャイルド once, so it cannot catch the case where she is asked again. I am rewriting it to talk to her twice. The second talk takes a snapshot during the dialogue, so the test can check for "岩の片付けなら、もう引き受けてるわよ。" and confirm the day still ends at ten tiles, not twenty. The code that accepts the request probably needs a guard for an already-accepted job. I still need to look at where that happens.

For watering, the helper's work loop currently calls Map.GetInstance().SetMasDataAndImage on each tilled tile. My guess is that this goes through the active map and its images, so it does nothing useful when the player is in town. I am going to update the tile's own data with SetNewData and pass false for its last argument. That probably skips the image update, so the farm data changes even when the farm is not on screen. The refresh of the sprite then happens when the farm is shown again.

The new test sows カブ on the three tilled tiles on day 3 and never waters them by hand. It hires the helper on day 4 and keeps the player in 商店街 past 16:00. Then the player sleeps in the tent, after the farm's day-2 event. On day 5 the test checks that the harvest record reads "今までの収穫量\n３". That pins down that the helper's watering counted for all three tiles without the farm being loaded.